With the Analyze tool on in the local scene, moving the pointer over the radar image shows nothing about what lies under it. The user wants each of the six scan labels to name its product and, where the pointer sits on an echo, the value that colour stands for. Over clear air, only the product should show. The rain-distance window's chart should also leave the values' labels beside it visible. Both should be covered by the tool tests.

The Analyze part of the tool test currently stops after checking the button colours and that the download panel and warning window are hidden. Nothing checks what the tab2 labels say when the pointer moves. The RadarPictureBox MouseMove handler is getting a call to a readout routine while the scene is "local" and both ToolButton3 and NavButton4 are aquamarine. That routine steps rtype through the six products, sets the matching palette for each, and writes either the bare product or "product: value units" into each label. The test should pin that behaviour.

To make the test independent of a given scan, I take the first pixel of the composite scan, scans(1), whose colour is in Palette. I search from 10 to 589 across and 10 to 539 down so that edge pixels are left out. I work out the expected level as 75 minus 5 times the colour's index in Palette, which probably matches the b-level captions on TrendGraph for precipitation. I then expect exactly "NCR: <level> DbZ" in tab2_label1. tab2_label2 only has to start with "N0S", since velocity values depend on another palette. The test passes mouse coordinates straight through, which assumes the view is unzoomed and at offset 0. That is probably the state the test is in, but it needs a look if it fails. Two more checks matter: rtype must be back to "N0R" afterwards, because the routine changes it, and a fully transparent pixel must leave plain "NCR".

Separately, the rain window test gains a layout check: no other control in rw may intersect rw.rg_pb's bounds. The chart's placement in the designer probably needs moving to make this hold.